When a voice command opens the labs page, the labs it found are handed not only to that page's view but also to the labs view of every page opened earlier, which resets their data too. Only the view of the page being opened should take them. The vitals page has the same problem.

The labs view's constructor subscribes to "LabProcessLUIS" with the string "LabProcessLUIS" as the subscriber, so every instance registers under the same key. Nothing removes a registration when the next view is built; only HomePage drops it on appearing. So once a second labs page is created, a message from LUISService runs every registered callback, and each one replaces its own view's BindingContext with a new LabsViewModel. The stale callbacks also probably keep old views alive, because the string subscriber never goes away. The fix is to unsubscribe that same key right before subscribing in the constructor. The newest view then holds the only handler, which matches the rule that the page a command opens is the one built last.

I could subscribe with `this` instead. But HomePage unsubscribes by the string key, and that would stop working, so I keep the shared key. One edge case follows from this: an earlier labs page left on the stack no longer receives commands. That is fine, because a command always builds a new page. The vitals view needs the same change for "VitalProcessLUIS". A test should build two labs views, send one message, and check that only the second view's BindingContext changes and that the handler runs once.